When a patient's file is opened while a treatment is already chosen, the displayed act cost still shows the previous patient's price, even when the new patient's group has a different tariff. It should show the current patient's tariff. Also, under Mono, images chosen for a patient can fail to load later in the report.

When the patient file loads, the code selects the practitioner in TxtActMed and calls LoadActes, but it leaves LblActCout as it was. That label was probably filled in when the treatment was picked, for whichever patient was open then. If TxtActSoin keeps its text and the new patient's group uses another tariff column, the label shows the wrong price. I'll recompute it during the load, only when TxtActSoin is not empty, by calling SoinCout(TxtActSoin.Text, NPAT) with the FrmT format. I prefer this to clearing the treatment, because the chosen treatment stays in place. The test opens a patient whose group maps to tarif3 set to 600, after a Panoramique act, and expects "600".

In ChoisirImage, the dialog starts in DossierPat(), a path with backslashes. Mono adds the chosen file name with "/", so the path mixes both separators, and GDI+ in RapportIA accepts only one kind. I'll replace '\' with Path.DirectorySeparatorChar, which changes nothing on Windows.